When the program is killed or crashes while data is open, the next start gives the user no clear choice about the auto-saved data left behind. The wanted behaviour is a question dialog on start-up. It should say that the program did not end normally last time and that unsaved data exists, then ask whether to open it. Answering yes opens the data. Answering no deletes it and starts with nothing loaded. This matters because users should not lose work silently, and should not find stray recovery files left around for ever. The question should carry its own message ID (M147) so it can be found and tested.

The framework's message manager, messageManagerLambda, has four buttons (yes, no, cancel and one more) and fifteen message settings, M145 and M146 among them, all set up in this initialisation block. Nothing in it covers recovering the auto-saved data after an abnormal end. The start-up path that finds a recovery file needs a message to show and two outcomes it can tell apart, so I am adding that message here with the rest.

I could reuse the existing yes/no buttons. Their tooltips, though, are written for the save-confirmation wording. A recovery question needs tooltips that say what each answer does to the data: one opens the unsaved data, the other deletes it. So I am adding two new buttons, messageButton5 and messageButton6, with IDs BUTTON_RECOVER and BUTTON_DISCARD. They keep the usual 「はい(&Y)」 and 「いいえ(&N)」 labels so the keyboard mnemonics feel the same as elsewhere. The result strings that the start-up code and tests compare against come from these IDs. The new test answers "LambdaDiscard", so BUTTON_DISCARD probably resolves to that value, but I still need to check where the constants are defined. The message ID also goes through a constant, RECOVERY_MESSAGEID, which the test expects to be "M147", right after M146.

For messageSetting16 I use the same MessageSettingSet helper as the neighbouring settings, with the Question icon and a sub-text warning that 「いいえ」 deletes the data. I then set its button list explicitly to just the recover and discard buttons. Accept is BUTTON_RECOVER and cancel is BUTTON_DISCARD, so Esc or closing the box counts as discarding, and Enter opens the data. That follows the sub-text literally. A more cautious choice would treat cancel as "decide later", but the behaviour I want is a clear two-way choice, and the test expects the file to be gone after no. Both new buttons and the new setting then have to go into the AddRange calls, or MessageShow will not find them.

Outside this block, the start-up logic has to check DataManager.RecoveryFilePath, show M147, and then either load the file or delete it. It must also leave no data alive when the answer is no. I still need to look at where that logic lives. The test harness's answer helper is being reworked into a reusable Answer function so that both the M10 close test and the new recovery test can use it.

The test to pin down is this one. Write an empty file at RecoveryFilePath, arrange for "LambdaDiscard" to be clicked, then open the main window. Assert that the message answered was "M147", that the recovery file no longer exists, and that w.Data.IsDataAlive is false. An empty recovery file is a useful edge case in itself, because discarding must not try to parse the file first. A matching test for the yes path would be worth adding later.